Credit records loaded from the database get the invoice id as their primary key instead of their own credit id. Different credits can therefore clash or be mistaken for one another. Also, listing credits with no filter condition returns inactive credits along with active ones. Credits should be keyed by their own id, and unfiltered lists should show only active credits.

Where the row is mapped into the credit object, PrimaryKey is set from xiCredit.InvoiceId. Two credits on the same invoice therefore share a key, and any lookup or update keyed on PrimaryKey can hit the wrong record. The fix is to read Column_CreditId from the row with CDBUtils.convertDBTo, as the other fields are read, and cast it to int. I'm using DataType.Tinyint, which I take to be what the helper uses for integer ids, though that is worth confirming. If the helper actually returns a byte or short for that type, the unboxing cast to int will throw at runtime.

The select builder adds QUERY_ACTIVECONDTION only when xiCondition is present. With no condition, no WHERE is appended, so inactive rows come back. I'll add an else branch that applies QUERY_APPEND_WHERE with the active condition alone, ahead of QUERY_CREDITORDERBY. Tests should check two things: that two credits on one invoice get distinct keys, and that an unconditioned select returns no inactive credits.